The UI tests read the test server's state by locking `app.Server.State` themselves and querying its lists inside that lock. This pattern is repeated in every test file, and it differs from place to place. One reset helper even reads `einsatzabschnitte.Count` outside the lock, inside a polling loop. I want every test to read server state the same consistent, locked way. Then the tests stay correct and readable, and tests added later follow that way by default.

Today each helper in this map test takes `lock (app.Server.State)` and then runs a LINQ query over `versorgung` or `einsatzmittel`. That happens in `Erwartet`, in `Frei`, and when `OnlyUnitsInStatus1WithPositionGetAMarkerAndTheOpenMapFollows` picks a unit with a position and one without. The other test files copy the same pattern. The reset helper in the app fixture goes wrong: it compares `Server.State.einsatzabschnitte.Count` with no lock, inside the `Until` poll on the UI thread. Every query already calls `ToArray`, `First`, `Single` or `Count`, or is enumerated by its assertion inside the lock, so nothing lazy leaves the lock. The locking only repeats itself, and it is easy to forget.

I plan one accessor on the app, `Lese`, that takes the lock and runs a projection over the state. Each call site becomes a single expression. I considered a snapshot-copy API, but the state types might not be cheap to clone. A lambda that must materialise its own result keeps the lock short and explicit. In the start-lists test, one lock used to cover four reads. They become four separate reads. That is acceptable because the state is seeded and idle at that point, though strictly it is no longer one atomic snapshot. The reset helper reads both counts once, right after `Server.Reset()`, and the poll then compares against those values.

The edge case is a lambda that returns a lazy sequence. It would be enumerated outside the lock, so every caller has to materialise, which is why `einsatzabschnitte` gets `.ToList()` before `DoesNotContain`. The existing tests are the check: they should pass unchanged and report the same ids and counts as before.